The test fixtures point the local Cosmos account at an http endpoint on localhost:8081, while the rest of the suite is moving to an https endpoint. The settings round-trip test should use the same https form so the fixtures stay consistent.

Right now the settings test adds an AppSettingConnection of type ConnectionString with an AccountEndpoint of http://localhost:8081/. It saves it through AppSettingsManager, then reloads it in a fresh manager and asserts that the exact string comes back. The shared CosmosStandIn.ConnectionString in the other test helper is switching to https://localhost:8081/. Leaving this test on http would make it the only place still using the old form, and probably the only one that disagrees with how the emulator endpoint is meant to be written.

The assertion compares the reloaded string to a literal, so the stored value and the expected value must change together. Otherwise the round-trip check fails for a reason that has nothing to do with persistence. I keep everything else as it is: the name "Local", the auth type, the AccountKey, the raised-events check and the SystemId comparison. The test should still pin that the connection string survives save and reload byte for byte, now using the https endpoint.